The channel-label layout code uses a placeholder-style local name, `tmpOffset`, for the vertical offset that centres the channel name labels in their rows. The name says nothing about what the value is, so the positioning math is harder to follow. I want it renamed to describe its role, with no change in where the labels land.

The method splits `panelChannelsLeft.Height` evenly across `channelNames`. It computes a row `height`, then an offset: half the spare pixels, plus half a row, minus 5. Every left and right label is placed at `height * i` plus that offset. The comment above already works an example (height 88, 3 names, labels at y = 9, 38 and 67), but the local holding the result is called `tmpOffset`. That reads like a throwaway. In fact it is the single value that sets the vertical placement of every label. I will rename it `labelOffset` and update both uses, the left `label` and the right `labelR`. This matches the same kind of cleanup in neighbouring files, where names like `yVal2`, `chIDs1` and `iSize2` become `yOffset`, `chIDs` and `height`.

The expression itself stays exactly as it is, so behaviour does not change. The zero-count case the comment warns about still divides by zero as before. Fixing that would be a separate change. The local is scoped to this method, so nothing else should need updating, though a quick search for other `tmpOffset` uses is cheap. A test, if one exists for this layout, should still pin the comment's example positions: 9, 38 and 67 for both panels.